The receipt detail history entity no longer matches the receipt_detail_history table, or the live receipt detail it is copied from. Several columns are missing: already-in-use quantity, key, LPN, new-line flag and UDF17. As a result, history rows silently lose those values when a receipt line is archived. The model needs to carry these fields so archived lines keep the same data as the live ones.

The receipt_detail_history class is a plain EF entity mapped to the receipt_detail_history table. Today it has CASE_ID, KEY_LOT, LPN_ID and LOT_ATTR fields, among others, but it has no properties for an already-in-use quantity, a plain KEY, an LPN code distinct from LPN_ID, a new-line flag, or UDF17. Whatever copies receipt detail rows into history probably maps by property name, so those values are dropped. The fix is to add ALREADY_IN_USE_QTY as decimal?, KEY, LPN and UDF17 as string, and NEW_LINE_FLAG as bool. I am keeping the alphabetical ordering the class already uses. I am also matching the types of the live receipt detail entity, which I still need to check, rather than guessing.

The NEW_LINE_FLAG property is non-nullable, so the column must be NOT NULL with a default. If the column can hold nulls, reading old rows will throw. I need to confirm the schema or add a migration. KEY is a reserved word in SQL, but EF quotes identifiers, so that should be fine. I also need to look at the copy/mapping code and any DTOs. A test should archive a receipt line that has all five fields set and assert that the history row round-trips them, including NEW_LINE_FLAG and a null ALREADY_IN_USE_QTY.